When a dealer or branch user opens this sales form and has no related organisation, the form fails. The lookup that fills personorgList can return nothing, yet the form still reads its first entry when it fills the dealer box on the query side and on the edit side. Such users should be able to open and use the form, with the dealer fields left empty and locked, instead of getting an index error.

In the vOperatorFlag "1" path, personorgList is filled from GlobalClassTDS.GetPersonRelatingOrgList (for example with "B10" for a B-point admin). nOrgID is taken from personorgList[0] only when Count >= 1, so it stays 0 when the list is empty. That part is already guarded. Two places, though, read personorgList[0].VOrgName and VOrgCode with no check. One sets qsDealerIDQ.ControlValue during setup. The other sets qsDealerM.ControlValue in the later method that runs when vOperatorFlag is "1". With an empty list both throw. The existing comment even notes that the code further down still reads index 0.

I'm putting the same Count >= 1 guard around each ControlValue assignment. I'm keeping the Enabled = false lines outside the guard so the dealer controls stay locked for these users whether a value is set or not. I'm not pushing them onto another path or inventing a placeholder organisation. Leaving the fields blank matches how nOrgID already quietly stays 0. The sale-area binding still runs with nOrgID 0, which is what already happens for that call. BindingSaleAreaM and BindingDealerBranch still run afterwards, and I should probably check that they handle nOrgID 0 and an empty dealer value cleanly. I'll also update the comment so it says the dealer boxes are left empty.

A test should open the form for a user whose related-organisation list is empty. It should confirm there is no exception on the query side or the edit side, that both dealer controls are disabled and empty, and that a user with one organisation still sees it filled in.